The plot-level model proxy no longer builds. Several model types it depends on have been renamed or reshaped: the context-relative date values, the annotation-menu operation values, the usage-logging type, and how a plot reaches its owning chart. Nothing in this proxy's behaviour should change. It should compile against the current model and keep doing what it did before. Adding a series by id should still default to the chart's own start and end dates. A yield curve should still end at the chart's end date. The annotation menu set should still grow and shrink as annotations are added and removed.

Right now the proxy calls into the model through names that no longer match it. The one-argument AddSeriesAsync builds its default range from ContextRelativeDateEnum.PostContextStart and PostContextEnd. AddYieldCurveSeriesAsync uses PostContextEnd as its default end date. The add, remove, replace and update paths all reach the chart through _plot.Parent. The annotation-menu handler compares args.Op against AnnotationMenuChangedArgs.Operation.AnnotationAdded and AnnotationRemoved. Usage logging is pulled in as a namespace import.

The model has moved on. The code that raises the annotation event now constructs AnnotationMenuChangedArgs with Operation.Add and Operation.Remove, so the handler has to compare against those same two values. If it doesn't, the HashSet copy built from AnnotationMenuInfo never changes. The date enum now has chart-oriented names such as ChartStartDate, ChartEndDate and Latest. The plot probably exposes its owning chart as ChartParent now rather than Parent. UsageLogging appears to be a static class, not a namespace, so it has to be imported with using static.

I am renaming in place rather than adding shims or keeping both names alive. The intent of each call site is already clear. The contract checks in AddSeriesAsync require CanAddSeries on the chart, then CanAddSeries on this proxy, then a valid series id, and their order and meaning stay as they are. Only the way the chart is reached changes. The same goes for the RemoveSeries calls: the flag arguments (true, false) and (true, true) stay, and only the receiver becomes ChartParent. I am also adding an alias for SeriesBehavior pointing at General.ChartTypeBehavior.SeriesBehavior. The name is probably ambiguous now that the usage-logging members come in through a static import next to the ChartBasicObjects.Series namespace, and an alias settles that without touching every use.

The edge case I worry about is meaning, not compilation. I am assuming that ChartStartDate and ChartEndDate mean what PostContextStart and PostContextEnd used to mean for a new series, namely the range the chart currently plots. The date-resolution service now maps its own fallback first date to ChartStartDate as well. That suggests ChartStartDate may have absorbed more than one old value, so I still need to check how it resolves before I trust it as the default. The yield curve path deserves the same look. It skips the chart and plot checks on purpose, as the comment says, and its end date should still be "the latest date as plotted". ChartEndDate, not Latest, seems to be the right match for that.

Other call sites across the model probably need the same renames: other proxies reading _plot.Parent, other switches over ContextRelativeDateEnum, and other consumers of the annotation operation. The logging call TryLogAsJsonValue with LoggingConstants.UsageLogging should keep working once the static import is in place, but I want to confirm there is no name clash between the constant and the imported type.

For tests, I want to pin down that AddSeriesAsync(seriesId) forwards ChartStartDate and ChartEndDate as its start and end. AddYieldCurveSeriesAsync should pass the given curve date plus ChartEndDate. An annotation-menu event with Operation.Add should put the id into the new set, and one with Operation.Remove should take it out, while the previous set value stays unaltered. The remove-series paths should reach the owning chart with the same flag pairs as before. A compile of the whole model assembly is the first gate.